The level-start panel can freeze the game again after it has been hidden: reopening it and closing it quickly leaves time stopped a moment later. The marker pulse also shrinks the marker to nothing on alternate frames instead of pulsing around its normal size. Both should behave correctly.

LevelStartPanel's OnDisable resets Time.timeScale to 1. The "StopTime" call is probably scheduled with a delay when the panel is enabled, so a pending one can still fire after the panel hides and set time back to 0. I want OnDisable to cancel that pending invoke. This is simpler than making StopTime check whether the panel is still active. The existing test only checks the immediate reset. I'll extend it to enable the panel, run 0.5, disable it, run 1 more, and assert timeScale is still 1.

For MarkerPoint, scaleFactor starts at its default of zero. On alternate frames the tweened local scale becomes 0. Giving the field -1.2f as its starting value should make the pulse alternate between 1.2 and 1 instead. The marker scale test should expect 1.2f, then 1, then 1.2f, to 4 decimal places.